Several scripts compare boolean fields against a throwaway local that is always set to true, such as `pwn2` in this file's `OnGUI` and `Update`. This makes simple checks harder to read. The conditions should state directly what they test, with no change in game behavior.

In `OnGUI` and `Update`, a local `pwn2` is declared and set to true on every call. It is then used only as the right-hand side of equality checks on `isitover` and `readytoleave`. So `isitover == pwn2` means exactly `isitover == true`. The local adds nothing except a moment of doubt for the reader about whether it might ever be false. Nothing reassigns it, so comparing against the literal keeps every branch identical. That covers showing "Press Any Key To Continue", starting `pwnzone100` once while `onlydoitonce` is 0, and calling `Application.LoadLevel(0)` on any key.

I could go further and drop the comparisons entirely, writing just `isitover && readytoleave`. I'm keeping `== true` so the edit stays mechanical and matches the same cleanup across the other scripts: the pickup trigger, the flashlight, `fireExtinguisher`, and the fire and GUI toggles. Each of those has its own always-true local (`f`, `e`, `c`, `fireenter`, `pwni1`, `guiPwnZone`) to remove. No automated test seems needed. A quick play-through of the end screen and the pickups should confirm the behavior is unchanged.